The symbol-search code in Trading.Orders does not build. The parser closures in this file (MainExchangeParser, SymbolNameSParser, SymbolNameParser, DivisionParser, ExchangeDivisionsParser, ExchangeNameParser, ExchangeParser, SecurityTypeParser) and ComposeResultsAction each hold their captured state in public fields, but the code that creates them passes those values as constructor arguments. These classes have no constructor that accepts them. Each class should be constructible from its captured values in one call, so the project compiles and the search chain runs as it did. Parsing and result composition must not change, and the debugger should keep skipping over this plumbing.

Each of these classes is an internal sealed subclass of FSharpFunc. It carries the values it closes over as public fields: @this, OnTap, this0, in some cases exDivParser, and a run of _argN strings and collections. Its Invoke override then uses those fields. None of them declares a constructor, so the only way to fill the fields is to assign each one after a parameterless new. Creation sites written as positional calls, such as new IndexValidateTrigger(owner) in the neighbouring file, cannot compile against that shape. The creation sites in this file probably use the same style. The naming is unclear (this0 next to @this, and _arg numbering that jumps from _arg5 to _arg8), but I keep it as it is, because every Invoke body already refers to those names.

I could rewrite every creation site as an object initializer, since the fields are public. But the chain is long and each step builds the next closure from its own fields plus one new value. Spelling out six to nine assignments at each site invites a missed field, and a missed field only shows up as a null at run time. A constructor per class puts the assignment in one place. The compiler then checks that every captured value is supplied. So I add an internal constructor to each class, since the classes are internal. The constructor takes the fields in declaration order and only stores them. I mark it with DebuggerNonUserCode so stepping through a search skips it, in line with the DebuggerBrowsable(Never) already on the fields.

The parameter lists have to match each class exactly. SecurityTypeParser, ExchangeParser, ExchangeNameParser and ExchangeDivisionsParser capture exDivParser right after this0, and the later classes do not. The _arg tail grows by at most one field per level. SecurityTypeParser stops at _arg3, ExchangeParser at _arg4, and the exchange and division levels at _arg5. SymbolNameParser adds _arg8, SymbolNameSParser _arg9, and MainExchangeParser _arg10. Neighbouring classes share types, for example several string parameters in a row. A transposed argument at a call site would therefore still compile and silently swap values. So I have to check that each call site passes the arguments in exactly this order. ComposeResultsAction only captures @this, so its constructor takes just that.

The constructors store what they receive and do nothing else. They do no null checks and make no copies. this0 is an FSharpRef that is probably read later to reach the owning view model, so every closure must keep the same reference object and not a snapshot of its contents. The same applies to the IEnumerable in _arg9: I keep the reference and do not enumerate it in the constructor. The fields stay public and keep their attributes, so any code that still assigns them directly keeps working.

Other files need the same treatment. The keyword and result-builder closures, the cell factory, and the index and future appenders, handlers and validate triggers also build positionally, and they need matching constructors. In this file the new attribute is written without its namespace, while the existing field attributes are fully qualified. I still need to confirm that System.Diagnostics is imported here, or else qualify DebuggerNonUserCode.

A test should build the full chain from SecurityTypeParser downward and feed it a representative search response. It should confirm that the resulting cells carry the expected security type, exchange code, division and symbol names, and that tapping a cell reaches OnTap with those values. That shows no argument landed in the wrong field. A second test should invoke ComposeResultsAction with a count and a cell array and check that the view model receives both unchanged.